When the chart is painted at a size different from the control's (for example for printing or export), the on-screen chart should get back a correct layout afterwards. Currently the margins restored afterwards can be out of date when a layout recalculation was pending, leaving the screen chart mis-laid out.

This paint routine saves scroll positions and views when the target rectangle differs from ClientSize. After PaintToGraphics it calls RestoreScreenLayout with those and with the margins. The margins come from ScreenMargins, but they are read at the very top, before the block that may run a pending layout recalculation and clear RepaintFlags.RecalcLayout on mainScale. If a recalc was pending, the captured value probably reflects the layout from before that recalc, so the restore would put stale margins back. The margins are also fetched even when otherSize is false and they are never used.

I'll move the read to just before PaintToGraphics, after the recalc block, and take it only when otherSize is true, otherwise null. RestoreScreenLayout is only called under otherSize, so the null case never reaches it. The intervening lines still need a look to confirm that nothing there changes ScreenMargins in a way that is meant to be discarded. A test should paint at a different size with RecalcLayout pending, then check that the screen margins afterwards match the freshly recalculated layout.